The reference-count and shared-pointer helpers in Module1 still carry three-letter names such as aur, axc, bjo, bar, aza, azk and azd. These names say nothing about what the routines do: releasing a std or boost control block, assigning a shared pointer, destroying a stored object, or growing and tearing down the vector of quality formats. Callers and tests that use them are hard to read and review. Give each helper a name that states its purpose, keep its behaviour exactly as it is, and update every caller and test to match.

These helpers already do well-defined jobs; only their names hide it. aur and axc both release a control block through its method table. In aur, slot 0 destroys the object and slot 1 deletes the block. In axc, slot 1 disposes the object and slot 2 frees the block, the boost layout. bjo reads the block word at offset 4 of the source, stores it into the target, and releases the target's old block through axc when that block is non-zero. So it is a shared-pointer assignment. bar clears the flag that marks the 4-byte object at offset 4 as built. aza writes an empty pointer at the current end, assigns the format into it and advances the end by 8. It does no capacity check here, so its caller probably guarantees room. azk allocates a new block, places the copy at the insertion point, moves the rest bytewise and frees the old block. azd tears the vector down.

I rename them to match: ReleaseStdCount, ReleaseBoostCount, AssignSharedPointer, DestroyStoredObject, AppendQualityFormatWithCapacity, AppendQualityFormatReallocating and DestroyQualityFormats. I considered relying on the existing comments instead, but comments sit only at the definitions. Every call site, such as bjo calling axc or aza and azk calling bjo, stays opaque. The names need to carry the meaning. The "std" and "boost" words in the two release names matter, because the two tables use different slot numbers. Calling the wrong one would destroy or free through the wrong entry. The name should make that mismatch visible.

This is a pure rename. No body, offset or order of operations changes, and the existing comments stay. The internal calls inside this file have to follow the new names. So does SharedPointersTests, which calls Module1.bjo directly. Other helpers elsewhere in the module are getting the same treatment, so I need to search the whole project for remaining uses of the old names. A stray one fails to compile rather than misbehaving, which makes any I miss easy to find. Since the class is partial, I also need to check that no new name collides with an existing member or overload elsewhere in Module1.

For testing, the existing shared-pointer test is what pins behaviour down. After the assignment, both words of the target must equal the source, and the use count at offset 4 of the block must read 2. Those assertions should stay unchanged apart from the call name. A passing build is enough to confirm that every caller moved over.